Several test classes each carry their own private copy of the same "type text into a box and run its Validating handler" helper (Enter in the By2 tests, Type in the map and numPoints tests). Only the form type and box name differ. The duplication makes the tests harder to maintain. One shared way to do this is wanted, usable with any form and box name, so every suite validates input the same way.

Right now the By2 tests define a static Enter(Form1, string). It pulls originTxtBox through Priv.Get, sets its Text, builds a CancelEventArgs, invokes originTxtBox_Validating through Priv.Call, and returns the negation of Cancel. The HeightFactorDialog and numPointsForm tests each define a Type helper with the same body, hard-wired to txtBoxHF and numBox. The only real variables are the target object and the box name. The handler name in every case is the box name followed by "_Validating", so one helper taking (object form, string box, string text) covers all three.

The shared helper belongs in Priv next to Raise and Call, because it already does reflection-based access to private members. I'll put the CancelEventArgs namespace fully qualified there. That lets each test file drop its System.ComponentModel using once its local helper is gone.

The call sites become Priv.Enter(f, "originTxtBox", ...) and the equivalents for the other boxes. The assertions stay as they are: rejected input leaves the previous text ("1000", "3"), and the ErrorProvider messages still appear. Those existing tests pin down the behaviour. Both accepted and refused values must still give the same true/false results as before, so the helper has to return !e.Cancel exactly as the local copies did.